The map's location tests only check a single latitude-first location. They don't cover how coordinate lists from KML files are read: KML gives longitude first and often adds an altitude. A mix-up in order or a stray altitude would put every shape in the wrong place. I want one test that fixes the KML reading and writing, the map's own latitude-first strings and the XAML converter, and that rejects malformed tuples.

The current test parses " 52.5, 13.25" with Location.Parse, checks that latitude comes first, and writes the point back with ToKmlString as longitude first. It also round-trips through ToString and expects a FormatException for a lone "52.5". That covers one point. The KML reader, though, works on whole coordinate lists through LocationCollection.Parse with its KML flag. There, tuples are separated by whitespace or newlines, longitude comes first, and a third altitude value must be dropped. I'd rather pin that path than keep a single-point check. So I'm replacing the test instead of adding a second one, and writing a short summary that says which order each format uses.

The input should mix the cases that matter. One tuple has a non-zero altitude and one has altitude 0. One has a negative longitude. One has spaces around the numbers, and there is a newline between tuples. The parsed points should equal latitude-first Location values. Writing them with ToString(InvariantCulture, true) should give the KML form without altitude. The default latitude-first string should parse back to an equal collection. LocationConverter should still accept the padded XAML string. A tuple with only one number, as in "13.25,52.5 1", must throw FormatException. Comparing against an array needs ToArray, so the file needs System.Linq.